The branch does not build after the merge with main. The routing engine ends up with two GetSyncStatus operations: one reports the group-members directory sync through SyncStatus, the other reports user sync through UserSyncStatus. Keep a single sync status that covers both kinds of sync, so the members-sync test can still wait for completion.

The merge leaves conflict markers in the routing engine service and in the client. The service contract now declares GetSyncStatus twice, with two different return types, so it cannot compile. On our side, GroupMembersSyncHelper keeps its own static Status, of type SyncStatus, and SyncGroupMembers marks it in progress. On main, UserSyncer.Status has type UserSyncStatus. Renaming one of the operations would split the client API for no benefit. Only one sync touches the directory at a time anyway, so I will make UserSyncer the single source of state. I will add a setter to UserSyncer and have GroupMembersSyncHelper set InProgress, Completed or Failed on it. SyncGroupMembers will set InProgress before it starts the background task, so a poll made right after the call never sees the status from the previous sync. I will also resolve the service, contract and client files.

In this test the only needed edit is the enum. The test polls GetSyncStatus up to 100 times, 100 ms apart, while the status is UserSyncStatus.InProgress. It then expects Completed and checks the group's members. The test should pin down that a members sync moves the shared status to Completed. It does not show that the status never reports a stale value from an earlier user sync.